The SDAT extractor writes the sample rate 32768 as a literal into index.json and into every per-track entry, and derives seconds from that same literal. The rate the mixer actually renders at is defined separately. If that rate changes, the metadata silently goes wrong. The metadata should always report the mixer's real output rate.

Right now SdatExtractor builds the top-level index with rate = 32768. In the Index helper, each bgm/me entry also gets rate = 32768 and seconds = r.Samples / 32768d. The mixer already has its own rate constant, SdatMixer.SR, and uses it when stepping through wave data (rate / (double)SR). So two separate sources describe one fact. Anyone who consumes the index and trusts `rate` or `seconds` would get wrong values if SR ever changes. The fix is to reference SdatMixer.SR directly in all three places instead of adding a local constant here, which would just be a third copy.

SR is probably an integer, so the division needs an explicit cast to double, or seconds gets truncated. The JSON output should come out byte-identical as long as SR is still 32768. A test should render a short track and check that `rate` in both index.json and the per-track entry equals SdatMixer.SR, and that seconds equals Samples / SR as a fraction, not truncated.